The test helper that hosts a UI thread starts that thread inside its static constructor, and the thread reads the class's own static fields. This can deadlock or hang the test run. The UI thread should start reliably on first use without hanging.

Right now `Ui` starts its UI thread from the static constructor. It creates a `ManualResetEvent`, launches a thread and probably waits on `ready`. The new thread touches static fields of `Ui`, such as `host` and `messages`. The CLR will not let another thread see a type whose static constructor is still running, so the thread blocks on type initialization while the constructor waits on `ready`. That is a classic deadlock. I'll move the setup into an ordinary method and call it lazily from `Run<T>`. A lock on a dedicated `gate` object, plus a check that `host` is not null, means only one caller creates the thread. Static field initializers like `messages` and `gate` still run first, so they are fine.

Other public members that touch `host` directly would also need to call `Start()`; I still need to check them. A test should use `Ui.Run` first from a fresh state and confirm it returns instead of hanging. It should also check that concurrent first calls produce only one UI thread.